The asset manager's test-settings forwarding does not build. It checks a setup's tech class against EMax and MCE names that the BelmemexTechClass enum does not define. It should compile again and still send EMax and MCE setups to their own settings forwarding.

The forwarding method compares testSetup.TechClass against BelmemexTechClass.Emax and BelmemexTechClass.Mce. The enum only declares MCE = 1 and EMax, so neither name resolves and the file fails to compile. Other places have the same casing drift, such as a check against EMAX in the simplified GUI and against Emax elsewhere, so I am fixing those call sites to the enum's spelling too. I could add Emax and Mce as alias members instead, since the enum is gaining aliases such as IsMceTest. But these are just casing slips of existing members, and extra aliases that differ only by case would clutter the enum. Using the declared names keeps one spelling per class.

The behaviour stays the same. An EMax setup goes to ForwardEmaxTestSettings and an MCE setup goes to ForwardMCETestSettings, each via an as-cast, and other tech classes do nothing. A test should check that each class reaches only its own forward method and that a class such as AXIAL calls neither.